When deleting a record, a failure while opening the connection or starting the transaction escapes the error handling. The wait box and connection cleanup in the finally block are skipped, and the record result is not reset. Any such failure should go through the same rollback, result-reset and cleanup path as failures during the delete itself.

Right now the delete routine starts the wait box, calls Activate, and then opens the connection if it is Closed and calls Connection.BeginTransaction. Both steps happen before the try block. If Open or BeginTransaction throws, the catch never runs, so recResult is not set back to RecResults.Initial. The finally also never runs, so whatever cleanup it does (probably closing the connection when connected is true, and stopping the wait box) is skipped. The fix is to declare the SqlTransaction as null before the try and move the open and the BeginTransaction call inside it.

The catch then has to cope with trans being null, because the failure may happen before any transaction exists. So I guard the Rollback call with a null check. I keep the existing "open only if closed" rule and its connected flag as they are, so the finally still closes only a connection this routine opened. I also keep the existing rethrow via throw ex, which resets the stack trace. A test should make Open or BeginTransaction throw and check three things: the exception still propagates, recResult is reset to Initial, and no null-reference error comes out of the rollback.